The squad and transfer screens have almost no coverage in the harness tests. Picking a substitute from the dropdown, the player detail dialog, basic and advanced player search, buying and selling, editing the team's name, badge, colours, strip and manager, and the refusals (selling below the squad minimum, swapping two substitutes, bad buys) are all untested. These flows move club funds and rewrite the saved squad, so a regression costs users money or players without anyone noticing. We need end-to-end tests that drive each flow through the UI and check what the server saved.

SquadTests currently stops after the physical training check, which asserts the level and that clubFunds went down. Everything after that in the squad area has no test: substitution, the detail dialog, search, transfers and the team editor. I want each flow driven the way a user drives it, through Harness.Do clicks, types, drags and calls. Each test should then assert on the server-side records (Teams.Players, GameServer.Users, the server's user team) and not only on the screen. A screen that looks right but saved nothing is exactly the regression I am worried about.

For substitution, I open the position dropdown from the first card, click an UnusedSub by full name and wait. The bench player must become OnPitch in the outgoing player's positionIndex, and the outgoing player must become NotInMatchSquad. The card should show the new surname, at most six characters of it. The opposite case matters as much: dragging one substitute onto another must change nothing. I mark two cards as UnusedSub only locally and drag. The dragged player's index must stay put and the server must still hold OnPitch, which proves nothing was sent.

For search, the basic view should fill at least 20 players. The advanced view's Age field should default its minimum to 18. Filtering 25 to 27 and sorting by age should return exactly the non-legend catalogue players in that range, sorted one way or the other, with more than one age present, and the last one's long name on screen. I also want a test below the UI. Criteria must be numbered on the URL from index zero, and a filter with an empty value must be dropped. So an age filter with a blank minimum and a maximum of 30 has to yield criteria0 for LESS_THAN_OR_EQUAL, and the club-name filter has to follow as index 1. The server endpoint must then honour combined criteria and orderByDesc. Page 0 must hold 20 results, and pages 0 and 1 must all be aged 30 to 32, in descending quality across both pages, with no id on both. That catches off-by-one paging on the server.

Transfers need exact money checks. Buying a player under a million who is not already owned must take exactly his value and bring the squad to 19. Selling one back must add exactly his sellValue, remove him from Teams.Players and leave Local.Players at 18. At 18 the dialog must say "This player cannot be sold." and the squad must stay 18. For the server refusals I call the sell and buy endpoints directly. Selling at the minimum should give invalidTeam, an unknown player invalidPlayer, an owned player playerAlreadyOwned, and a buy with zero funds noFunds.

The detail dialog test checks the upper-cased long name, the Attacking and Passing sections, the passing value, the height in cm and "LEVEL 0". The test scene builder in GameScenes probably has to build the attributes as an accordion with a row prefab and not as one table per section. The transfer fields and criteria need real row prefabs too, otherwise these clicks find nothing. The team identity test sets badge 2, colour 5 and strip 3, a new team name, then the manager name and avatar 2. It also checks that the manager editor starts with the current userName, so the team-name field is not carried over from the previous step.

The edge cases I care about are the boundaries. The squad minimum sits at 18. The empty filter value must be skipped without leaving a gap in the numbering. The page boundary must not repeat results. Sorting can go either way, so I accept ascending or descending but require that it is not constant. I will keep usernames and team names unique per user id so tests sharing the server do not collide.